The BOM check code is cluttered with redundant conversions. Every time a rule from the configured check values is used, it is turned back into a string before being split on '=', even though the values are probably strings already. The comparison, the error message and the report headers are all harder to read because of this. I want this tidied so the rule handling reads plainly, as part of a wider cleanup. Comparison results, error text and report text must stay exactly the same.

In the BOM check, each rule in x_ParamsBOM.CheckValues is a "column=value" text. The row loop splits it on '=' to get the column name and the expected value. It compares the cell at that column with the expected value and, on a mismatch, adds an error line to m_lsWrongValue[j] and bumps m_nCptError. Later, the report builder splits the same rule again to print the "-- <column> test according to the rule ..." header and the matching "Done" line. Every one of these uses calls ToString() on an element that already holds a string, so the calls do nothing and only add noise.

I'll drop the ToString() calls and split the element directly. I won't cache the split parts in locals, because that would reshape the loop when the point is to remove the useless calls. Behaviour should not move. A null rule already throws: before, it throws in ToString(), and afterwards in Split(), so the failure happens at the same point. A rule without '=' still fails when indexing [1]. A column name missing from the sheet still makes the row lookup throw, as the existing comment warns. The interpolated message keeps the same pieces in the same order.

Other files are getting the same kind of cleanup, with renames and a redundant ToString() removed on TitleText. Nothing else here depends on these calls. A test should run a BOM with one matching rule and one mismatching rule. It should then check that the error count, the exact error line and the report header and "Done" lines match what they were before.